Which stored hands count as "unbuilt" is worked out from a single built-hands counter and the hand order. That only holds if builds always take hands oldest first, and they don't. A build limited to the import period can skip older hands. An automatic import can also build its own hand while a manual import's hand is still waiting. After either, the wrong hands look built or unbuilt, so some hands get built twice and others never. Every stored hand should be built exactly once, whatever order the builds run in, and the built count should stay correct.

Today UnbuiltHandsProvider treats the unbuilt hands as the handhistory rows that come after the first N in hh_id order, where N is DatabaseService.GetBuiltHandsCount(). Every query takes that number as the @built offset through BuiltParameter(). That covers reading the hands, both counts and HasUnbuiltHands. The model quietly assumes builds always consume a prefix of the table.

Two flows break that assumption. A build restricted to a date period builds newer hands and leaves an older one behind, yet the counter still grows by the number built. The offset then hides the older hand and exposes one that was already built. The same thing happens when the automatic importer builds its fresh hand while a manual import's hand is still waiting. No counter can describe which hands are done once the built set is not a prefix. The state has to live on each row.

So I'll give handhistory a built flag, defaulting to false. The unbuilt query becomes a filter on that flag with no offset, and BuiltParameter goes away. The counts and HasUnbuiltHands can wrap that filter as they do now, and the date filter still applies on top. I still want unbuilt hands built in hh_id order, and the count subqueries need no order. I need to check that the query GetUnbuiltHands reads with still sorts by hh_id, since the shared SQL no longer does.

Marking needs a method on the provider and its interface that takes the hand ids and sets the flag. It should update only rows not yet marked and return how many rows changed. The build records each hand's IdInDatabase under a lock. SaveProgress, after the player statistics, base stats and tournaments are saved, marks those ids and clears the list. It then adds the returned number, not the number of hands handled, to BuiltHandsCountKey. A hand that two builds both touch then adds to the count only once. An empty list updates nothing. The counter stays only as a total; nothing derives membership from it any more.

ClearAllStatistics also needs updating. Base stats are now written to the players table, so it must delete from players as well as player_pdi. It must reset every row's flag to false in the same transaction that zeroes the counter, or cleared hands would stay marked built. For existing databases the schema version goes up, and the upgrade adds the column only if it is missing. It then marks the first built_hands_count rows in hh_id order as built, which is exactly what the old model meant, with COALESCE covering a database that never stored the key.

A test should import three hands with one dated earlier than the others. It builds only the period that excludes that hand, then checks that exactly that game number is still unbuilt and that the built count is 2. It then imports another hand and runs an automatic import whose hand gets built before the manual hand's build. The final check is that every hand was built once and none twice. A second test covers base stats written to the players table across two builds.